The tutorial stages (Stage1, Stage2, Stage3) pick enemies by bare integers: -4 for the tutorial dummy, and numbers like 3, 7, 9 for champions and for each stage's enemy list. A reader cannot tell which creature a call spawns without looking up the number elsewhere, and one comment even says "ability -4". I want these scripts to say which enemy they mean by name, so that editing a tutorial or reviewing an enemy list doesn't depend on memorised numbers. Gameplay must stay exactly the same: the same enemy types, positions, HP, weights and timings.

Each tutorial stage chooses enemy types by integer. Stage1 uses -4 for every scripted lesson enemy and in both ManyEnemyCourutine helpers. It spawns champion 3 at second 160, and its getEnemyList returns 0, 1, 2, 3. Stage2 and Stage3 do the same thing with -4, plus champion 7 and a one-off type 4 in Stage2, champion 9 in Stage3, and enemy lists of 4, 6, 7 and 8, 9, 10. The numbers are passed to Person.StartNewPerson, Person.StartNewChampion and PersonAbility.GetPersonAbility. Nothing at the call site says what creature they are. The comments show the problem too: "ability -4", "type-4 enemy" and "enemy types 8, 9 and 10" describe the number, not the monster.

The fix is to name each type once on Person and refer to it by that name everywhere. Person seems the right owner because the spawn methods already live there, and GetPersonAbility takes the same id. The names I'm using are: -4 SCARECROW, 0 GOBLIN, 1 ORC, 2 MERCENARY, 3 ELITE_MERCENARY, 4 GIANT_WASP_SPIDER, 6 BLOOD_SHAMAN, 7 EXECUTIONER, 8 BAT, 9 ARCHER and 10 RAT. Person still has to expose these, and each value must match the integer it replaces exactly. One wrong digit would quietly swap a monster.

I considered an enum, but it would force a cast at every call. The id flows into List<int> from getEnemyList, and the spawn methods take plain ints. Int constants keep every signature as it is and make this a pure renaming. If they are compile-time const ints, they also stay usable anywhere a literal was.

The negative scarecrow id is the one to watch. It is clearly a special tutorial-only type. It appears in both the GetPersonAbility and StartNewPerson calls, and in some calls a PersonAbility is passed explicitly. Each pair has to use the same name, or the ability would come from a different type than the body it is given to. The weakened-copy pattern, where maxHP and weight are overridden after GetPersonAbility, stays untouched. I'm only replacing the identifier.

In this file, Stage1, the comment about the weakened second lesson enemy should now say scarecrow instead of "ability -4". In Stage2 and Stage3 I'm updating the comments that name type 4 and types 8, 9, 10 so they name the creatures. The existing comment in Stage1's ManyEnemyCourutine2 about the index never reaching 4 describes behaviour I'm not changing here, so I'll leave that logic as it is. Fixing it would be a separate decision. I should also search the rest of the project for other stages or helpers that still pass raw ids, though that is outside these three files.

For verification, each getEnemyList should still return the same integers in the same order: Stage1 {0, 1, 2, 3}, Stage2 {4, 6, 7}, Stage3 {8, 9, 10}. The constants should equal the literals they replace, especially SCARECROW being -4. A quick run through each tutorial should show the same enemies appearing at the same seconds and positions: champion at 160 in Stage1, 150 in Stage2 and 310 in Stage3.